When the SignalOffLimit setting is 0, the processing stages that cap backlog at that many seconds skip all pending data instead of processing it. Any non-empty range counts as "too long" and the start jumps to the end of the data, so the ECG, EEG, event, RR and related computations produce nothing. A limit of 0 or below should mean "no cap": processing resumes from the usual restart point. A positive limit should keep working exactly as it does now, so long gaps still only recompute the most recent stretch.

Each stage works the same way. It computes a restart index a little behind the last calculated position, for example `last_calcualte_index1 - 1` for events, `last_calcualte_index11 - 3` for ECG ticks, or about 100 ms back for EEG. It then checks whether the distance to `data_size`, divided by the channel frequency, exceeds `SignalOffLimit`. If it does, the index is pulled forward to `data_size - frequency * SignalOffLimit`. With a limit of 0 that condition holds whenever there is any data left, and the index lands on `data_size`, so nothing gets processed. A negative limit is worse: the index moves past the end.

The simplest fix is to make the check apply only when `SignalOffLimit > 0`. I prefer that to adding a separate "unlimited" flag or a large sentinel value, because 0 already reads naturally as "off". Putting the condition first also skips the division when the cap is disabled. The positive path stays exactly as it is, including the existing cast to int. Whatever clamping happens after this point, such as the clamp at 0 described in the related code, is unaffected.

This pattern is repeated in every processor, so I'm applying the same guard at each occurrence: the four in this file and the ICG, ECG-bits, respiration/peak, EEG-helper and RR-position checks elsewhere. Leaving any one unguarded would leave that channel stalled. A test should run a stage with `SignalOffLimit = 0` and a backlog, and assert that it starts from the normal restart index, not from the end. A second test with a positive limit and a long gap should still show the start clamped to `data_size - frequency * limit`.